Serialised items cannot be added to a stocktake count sheet one serial number at a time. Today a part can only be put on a sheet as a plain quantity line, so a serial that turns up during a count has no zero-count line of its own, with its status and its on-hand of 1 or 0, for finalising to work against. It should be possible to add such a line for a given serial and part, in the right warehouse. New count lines should also start with an empty second scan user, as they already do for the first.

Today the only way onto a count sheet in this class is AddItemToCountsheet. It builds StockTake rows for a part on two paths, alias and non-alias. Each path submits row by row, and each sets ScanUser to an empty string. Neither path sets SecScanUser, so new rows leave the second-count scan user unset. Probably the second-count screens expect a string there, the same as for ScanUser. I want both paths to set it to "" so every fresh line starts out the same.

The bigger need is serials. A serial line is not a quantity line. It stands for one unit, identified by SerialNumber, and its on-hand comes from the serial's status rather than from the warehouse quantities. I am writing a separate serial twin instead of adding a serial branch to AddItemToCountsheet, because the alias handling and the per-warehouse quantities in that method do not apply here. The new method takes the period ID and name, the by-branch flag, the selected branches, the serial and the part number. It inserts at most one line and submits it.

Choosing the warehouse is the delicate part. If the count sheet's own Warehouse, read from StocktakePeriods by ID, is non-blank and not "*", that warehouse is used as stored. Otherwise I take the part's InventoryWarehouses rows, keep those whose upper-cased and trimmed name is among the branch warehouses when IsByBranch is set, and pick the first in alphabetical order. I build the branch warehouses from GetDivisionsByBranchList for each selected branch and normalise them the same way. If the part has no Inventory row, or no warehouse qualifies, the method returns without adding anything. Adding nothing seems better than writing a line against a warehouse that does not hold the part.

On-hand is 1 when IsInStockSerialStatus accepts the status from GetSerialNumberStatus, and 0 otherwise. CountQty is 0 and Variance is 0 minus on-hand, so an uncounted serial that is in stock shows a variance of -1. The status itself is stored in SerialStatus. The remaining fields follow what the existing paths fill in: the barcode, description, costs, group, type and brand from the Inventory row, Finalized 0, IsAlias false, and "NA" for Colour, Size and AliasItemcode. BranchCode takes SelectedBranches[0], so callers must pass at least one entry even when not working by branch. The existing callers seem to pass { "NA" } in that case, and that needs a look at each new call site.

Other things still need a look. The UI that adds serials during a count has to call this method. The finalise code for serials has to handle lines whose on-hand is 1 but whose count stays 0. And the StockTake mapping needs SecScanUser and the serial columns the method writes.

A test should start from a serialised item with several serials in different states. It adds two of them to a period whose sheet warehouse is the item's warehouse, and checks that both lines are serial items with on-hand 1. The serial with a status like GRV matters here, because it is expected to count as in stock. The test then counts one serial and finalises, checking that the serial never counted is taken off stock. Further cases worth covering: a part with no Inventory row adds nothing, and on a "*" sheet the line lands in the first matching warehouse.